In PopupGuildShopLevelUpCamera.Instantiate, the variable that holds the prefab returned by Resources.Load has the unclear name "biz". That name hides what the value is. Give it a descriptive name so the loader reads plainly and matches the sibling popup loaders being tidied the same way.

The static Instantiate method loads "UI/PopupPanel/PopupGuildShopLevelUpCamera" into an Object named biz. It checks that value with UnityUtil.IsNull, logging "Resources.Load(PopupGuildShopLevelUpCamera) fail" and returning null when it is null. Otherwise it passes the value to Object.Instantiate and casts the result to a GameObject. The name biz says nothing about this, so a reader has to trace the code to learn it is the loaded prefab. I'm renaming it to prefab, the same fix I'm applying to the storage and teamwork camera loaders.

This is a rename of a local variable only. The resource path, the log messages, the null checks and the cast all stay the same, so behaviour does not change. The variable is local, so nothing outside the method refers to it. I only need to update its declaration and its two uses inside the method. A test would just confirm that Instantiate still returns the component when the resource exists and returns null when it is missing.